A work contact bill can be opened, read and replied to, but nobody can close it. A feedback can be finished (结案) by its receiver, so bills stay open forever and the list never shows them as finished. The bill's receiver, and only the receiver, should be able to finish it from the bill's view. Anyone else who tries should get the same refusal a feedback gives, "对不起，你不能结案！". The bill list should then show it as 结案. We also want a check that feedback, announcement and work bill views each list only their own attachments.

Today frmWorkBillView loads a bill's fields, its replies and its attachments. Opening it marks the bill read for its receiver. Sub_Reply inserts the reply, sets isback=1 for that receiver and refreshes with Display. The form has two buttons, reply and cancel, and nothing that writes isend. frmFKView already has a way for a feedback's receiver to finish it, so bills are the odd one out. Users have to leave finished bills open.

I am modelling the new action on the feedback one rather than inventing a different rule. I'll add a "我要结案" button placed next to the reply button, handled by a Sub_End method. It compares txtrOperator.Text with ClsPub.CurUserName. On a mismatch it shows "对不起，你不能结案！" and stops. Otherwise it runs an update setting isend=1. The update is restricted both by id and by roperator equal to the current user, the same way the isback update in Sub_Reply is guarded. So even if the text box were stale, the statement could only touch a bill the current user receives. After the update it calls Display so the view reflects the new state. The class summary gets a clause saying the receiver finishes the bill.

I could have hidden or disabled the button for non-receivers instead of refusing on click. But the feedback view refuses with a message, and keeping the two identical means one rule to explain and one message to test.

The main edge case is the sender opening their own bill and pressing the button. That must be refused and must leave the bill unfinished. Then there is the receiver's path, which in practice goes through frmWorkBillList: double-clicking the row opens the view. After finishing, a freshly opened list should show 状态 as 结案. I assume the list already derives that column from isend, but that still needs a look. Whether the list itself needs a change depends on what I find there.

For the finishing test, admin sends a bill to guest and opens it directly, calling Display itself. It presses cmdEnd and asserts the last message is the refusal. Then, acting as guest, the test opens the list, double-clicks the row whose ID matches, and presses cmdEnd on the opened view. Finally it reopens the list and checks the 状态 cell for that row. Going through the list rather than constructing the view exercises the path a real receiver uses. It also checks the status text end to end.

The second test guards attachments. A helper writes a temp file named after the subject and opens the send form. It fills the subject and receiver boxes, adds one row to grdMain with the file name, path and "admin", and clicks cmdSend. The test sends one feedback, one announcement and one bill this way. It looks up their ids and first asserts the three ids are distinct; without that, a view reading another record type's attachments could pass by coincidence. Each view's grdFJ is then read. The test takes each row's first visible cell and expects exactly that record's own file name, nothing more. For the announcement and bill views the test calls Display explicitly. The feedback view is read after just opening it, which probably means it loads on open. The test closes every view it opens so later tests start clean.